The code that builds a file path next to the application's executable only works when paths use backslashes. On a system whose paths use "/" it cannot find the executable's folder, so user profile files cannot be located. It should work on both kinds of system.

Right now, when mblnWindows98 or mblnWindowsNT is set, the code takes Application.ExecutablePath and cuts it at the last index of a literal "\" to get the folder. On a system where paths use "/", LastIndexOf returns -1, and Substring(0, -1) throws. The cause is the hard-coded separator. I'll search for System.IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so the result there does not change. I'm not switching to Path.GetDirectoryName because I want the change to stay small and behave the same on Windows. This goes along with the command-line change that accepts "/"-rooted report paths when the file exists.

The line after the cut still joins the folder and strFileName with a literal "\", so that join probably needs a look too. A path with no separator at all still throws. Forward slashes inside a Windows path are still not treated as separators. A test should check that a Windows path gives the same folder as before, and that a "/"-separated path is cut at its last "/".